When "All" is chosen as the copy target and "All" is the only entry in the destination list, the app still tries to synchronize even though there is no clock to copy to. Like the case of "All" plus the source device itself, this should end with "nothing performed".

In the synchronize command, when SelectedDeviceTo.Name equals _All, the code reports ActionResultModalWindow.NoPerformed only when DevicesTo.Count is exactly 2 and DevicesTo[1].ID matches SelectedDeviceFrom.ID. A list that holds only the "All" entry, with Count equal to 1, fails that test. It then falls through to the path that copies to every clock, where there are no real targets, so it does pointless work or reports a misleading result. I'll add a Count == 1 alternative to the same condition rather than a separate early return, so both empty-target cases share the NoPerformed response and the busy handling around it.

Because && binds tighter than ||, the new test reads as Count == 1, or (Count == 2 and the second entry is the source). That is what I want, and Count == 1 short-circuits before any indexing. I'll reword the comment to cover both cases. Tests should check that Count 1 and Count 2 with the source both give NoPerformed, and that Count 2 with a different device still synchronizes.